IBeamRef's Equals and GetHashCode compare the address of the ref wrapper itself. As a result, two separately created IBeamRef objects that refer to the same IBeam are unequal and can land in different dictionary buckets. Equality and hashing should follow the IBeam being referenced.

At present GetHashCode hashes swigCPtr.Handle, and Equals compares swigCPtr.Handle on both sides. That handle is the address of the native ref object, not of the IBeam it points to. Two refs obtained separately for one beam each have their own ref object, so they compare unequal, even though the doc comment says two wrappers over one native object hash alike. The fix is to resolve through get() and compare IBeam.getCPtr(...).Handle, which gives the beam's address. I am making the same change across the other *Ref wrappers, such as OutputRef and LockJointRef, so the semantics stay uniform.

Hash and equality must change together, or dictionary lookups break. A ref holding null probably yields a zero handle from getCPtr, so two empty refs compare equal. That still needs a check. A non-IBeamRef argument still falls back to base.Equals.

A test should build two distinct IBeamRef instances around one IBeam and assert that they are equal, hash alike, and map to the same dictionary key. It should also check that refs to different beams are unequal.